Rasyo_Hesapla in the Rasyo class is hard to read. Its optional extra-term parameters are named EkPay1 and EkPayda1, though there is only one of each, so the "1" suggests a second that does not exist. Its locals for the TCMB sector figures are called Pay2 and Payda2, which does not say they are sector values or how they differ from Sonuç.Pay and Sonuç.Payda. Please give these clear, descriptive names so the company-versus-sector calculation reads plainly. Ratio results, rounding, sign handling and colouring must not change at all.

Rasyo_Hesapla computes a ratio twice. First it does so for the company, using Ana.RakamÖğren against Konum_Cari and storing the result in Sonuç.Pay and Sonuç.Payda. Then it does the same for the sector, using TCMB_Sektör.RakamAl, and keeps those values in the locals Pay2 and Payda2. In both halves, an optional extra term can be folded into the numerator or denominator, through EkPay1 and EkPayda1. It is subtracted when EkPayÇarp is -1 and otherwise merged through PayaPaydayaEkle. After that, PayEksi and PaydaEksi flip signs on both sets. FormülTip 1 gives the one-minus form and sets Sonuç.BirEksi, and TersRenk decides the colour comparison.

The naming hides that structure. The "1" suffix on EkPay1 and EkPayda1 implies a numbered series, but the signature only has one extra numerator term and one extra denominator term. The "2" suffix on Pay2 and Payda2 says only "second copy". It does not say that these values come from TCMB_Sektör and feed Sonuç.SektörOran. A reader has to trace the RakamAl calls to see that. The fix I want is purely a rename: EkPay1 becomes EkPay, EkPayda1 becomes EkPayda, Pay2 becomes SektörPay, and Payda2 becomes SektörPayda. The new local names match the SektörOran field they feed, so company and sector values read as parallel pairs.

The code also suggests a bigger refactor. The company and sector blocks are near duplicates, and one helper taking a lookup delegate could serve both. I am not doing that here. The Ortalama adjustment only applies to the company denominator, using Konum_Önceki, so the two paths are not truly symmetric. Folding them together would risk a behaviour change in a task that should change none. A bigger struct holding both pairs would likewise touch Sonuç's shape. A rename keeps the arithmetic identical, statement for statement.

The one thing that can break is the parameter rename. In C#, a caller that passes EkPay1: or EkPayda1: as a named argument stops compiling once the parameter is renamed. Positional callers are unaffected. The method is private static, so every call site is probably inside this class. I still need to search it for named uses of EkPay1 and EkPayda1 and update them. Calls that rely on the defaults, an empty string for both, are unaffected. The renamed locals are method-scoped, so nothing outside can depend on them. I also need to check that no existing local or field in the class is already called SektörPay or SektörPayda, so the rename cannot shadow or collide with it.

Edge cases stay as they are, because the expressions are unchanged. A zero Sonuç.Payda or SektörPayda still divides as before, and EkPayÇarp values other than -1 still go through PayaPaydayaEkle. The PayEksi and PaydaEksi flips still apply to both the company and sector values, and Math.Round to 2 decimals is untouched. I must make sure every occurrence is renamed: the four IsNullOrEmpty guards, both branches of each EkPayÇarp conditional, the sign flips, and both SektörOran formulas. A missed Pay2 would simply fail to compile, which is a useful safety net.

For verification, the build succeeding is the main signal. Beyond that, a test should pin down that Sonuç.Oran, Sonuç.SektörOran, Sonuç.BirEksi and Sonuç.Renk are identical before and after for a representative set of inputs. That set should include an extra numerator and denominator term, EkPayÇarp of -1, each of PayEksi and PaydaEksi, FormülTip 0 and 1, Ortalama 1, and TersRenk in both states. Matching results across that set confirm the rename changed names only.